Several layout calculations in the player customizer editor window reuse constants that mean something else. The split-handle width also sets the content area's bottom margin and the color wheel's side margin, and the close-button size sets the wheel's top offset. So widening the divider's grab zone or resizing the close button quietly reshapes the content area and moves the wheel. The grab zone is also centered with a hard-coded half-width, so it drifts off the divider if its width changes. Each measurement should be independent. The rectangle-selection preview code should also be tidied.

Right now the content rect's height is computed as h minus TitleBarHeight minus SplitGrabWidth. That subtraction is really a bottom margin. It only happens to equal the grab width, which the old comment in GetSplitGrabScreenRect gives as 28. The color wheel has the same problem in GetColorWheelLocalRect. Its size is capped at panel.width - 24 - SplitGrabWidth, and its top sits CloseBtnSize below the panel. Neither has anything to do with the splitter or the close button.

Meanwhile GetSplitGrabScreenRect does the opposite. It takes its width from SplitGrabWidth but offsets x by a literal 14, so the two agree only while the constant stays at 28. The coupling is backwards in both directions. Code that should follow the constant ignores it, and code that should ignore it follows it.

My fix is to make the grab rect's x offset SplitGrabWidth * 0.5 so it stays centered on the divider at any width. Where the constant was only standing in for a margin, I replace it with the number it currently produces. That means 28 for the content bottom margin and 52 (24 + 28) for the wheel's horizontal inset. With the constant at 28 the layout stays pixel-identical, and later changes to the grab width affect only the grab zone.

For the wheel's top offset I'm using 48. I should check what CloseBtnSize actually is first. If it isn't 48, the wheel will shift, and I want that to be a deliberate choice and not a surprise. I considered adding new named constants for these margins. The surrounding layout code already uses inline literals such as the 12 beside TitleBarHeight and the 24 in the wheel math, so literals fit the local style. The real point is simply not to borrow a name that means something else.

Two cleanups go alongside. In the color panel drawing, the value returned by GetColorWheelLocalRect is stored in a variable called wheelScreen, even though it is then converted to panel-relative coordinates. Renaming it to wheelLocal makes the name match what the function returns.

In the rectangle-selection preview, the block is indented one space off from its surroundings, and GetEffectiveBrushColor is called twice, once inside the RectFill branch and again for the border. I'll call it once before the branch and use that brush for both the 0.25-alpha fill and the 0.9-alpha border. The drawn result is the same, since the brush color cannot change between the two calls within one draw. The RectFill condition and the four border strips stay exactly as they are.

A test should pin down four things. First, the grab rect's center lines up with content.x + content.width * _splitRatio for more than one grab width. Second, the content rect's height and the wheel rect don't change when SplitGrabWidth or CloseBtnSize change. Third, with today's values, the content and wheel rects match what the current code produces, apart from a possible wheel-offset difference if CloseBtnSize isn't 48. Fourth, the wheel still obeys its cap of the minimum of ColorWheelSize, the inset panel width and 0.36 of the panel height.